The SVG layer export builds each layer's record from the wrong source data: texture and DPI instead of each layer's Z position and thickness in millimetres. When all layers are joined into one file, that file's name should come from the first layer's name with its tokens filled in.

Right now the loop over layerinfos builds each SvgLayerInfo from Layers.Count, info.Texture, info.Dpi and null, and takes its file from info.GetLayerFile(). The record probably expects a Z position and a thickness, so the exported layers carry values that mean something else entirely. I want to pass info.PositionZMm and info.ThicknessMm, and take the file path from info.Filename. Keeping Layers.Count as the index and null as the last argument preserves the current ordering.

For the JoinAllSVGLayersInOneFile branch, the joined file name is built from Layers[0].GetLayerName with the optimizer and this exporter. Calling ReplaceTokens on the same arguments probably expands the name template properly. Layers[0] still assumes at least one layer exists, so an empty layer list needs a look. A test should check that each layer's Z and thickness match the input, and that the joined filename contains the expanded first-layer name.